When a user signs in and presses Cancel or Back while picking a site, the login code does not reliably tell the two apart. Cancel should end the whole sign-in, and Back should only leave the current server login. Every auth input screen should report this the same way.

The site selection view model sets `CancellationReason.Back` for the back button and `CancellationReason.Cancel` for the cancel button. The other input view models all use `Back` for back but differ on cancel: some use `Cancel`, some `UserCancelled`. The client code that handles cancellation checks for yet other names: `User` in the Windows-integrated and SAML site-choice paths, and `UserRequested` in the local credentials path. So pressing cancel on the site picker probably never matches those checks. It falls into the "any other cancellation propagates" branch instead of returning null or throwing `AuthenticationCanceledException`.

I could patch each comparison to accept several names. That keeps the drift in place, so I am settling on two reasons that say what happens. `AbortLoggingInToServer` is for back, and `AbortAuthenticationProcess` is for cancel. Every view model and every client check will use these same two. The enum itself and any other uses of the old names still need a look. A test should pin down two things. Cancelling the site choice makes the Windows-integrated and SAML site paths return null. Back lets the `OperationCanceledException` propagate.